The Level class does not build because this file uses enum members that the enums do not define, and it is inconsistent with the other Level partial files. Examples include CamType.Forward, State.GameEnd, PlayModes.Campaign, Versus.AI, WinState.Loss, Speed.Slow and PlacementState.Checking. This blocks the whole project from compiling. The file should use the real members of CamType, State, PlayModes, Versus, WinState, Speed and PlacementState. End-of-game flow, Defense-mode wave handling, win/lose assignment, mouse speed and the first-spawn tutorial popup should then behave the same way as in the other Level files.

This part of the Level class handles camera setup, EndGame and EndGameMiddle, final ladder scoring, mouse rotation speed and unit placement. It refers to enum members the compiler cannot resolve. Examples are CamType.Forward, State.GameEnd, State.StartofGame, State.GUI_Popups, PlayModes.Campaign, Versus.AI, WinState.Loss, Speed.Slow, Speed.Medium and PlacementState.Checking. The sibling partial files are being aligned to CamType.Normal, PlayModes.Defense and State.GameOver, PreGameOver, FirstPlay and Game. So the fix is to move every reference here onto those same names, not to add aliases or reshape the enums.

Adding the old names to the enums as extra members would let the file compile. It would also leave two spellings for one concept, and comparisons like GameState == State.GameEnd would then quietly never match the state other files set. The single-vocabulary approach is the only one that keeps the state machine coherent.

Most of the mappings follow from how the names are used. The campaign/defense branches stop the "WaveStuffDefense" coroutine and call EndGameDefenseScoreCalc, so PlayModes.Campaign becomes PlayModes.Defense. Loss becomes WinState.Lose and AI becomes Versus.Computer. The EndGame re-entry guard and the state it sets must be the same member, and that member has to differ from the final results state. The wave loop in the mayhem file already treats PreGameOver and GameOver as distinct terminal states, so the guard uses State.PreGameOver. The switch after the four-second wait that activates the results GUI uses State.GameOver. The first-player-spawn popup goes to State.FirstPlay, matching what the first-kill and first-life-lost tutorials now use. The camera switch uses CamType.Normal for the perspective camera branch. The placement wait loop spins while m_canPlace is PlacementState.Waiting.

The mouse speed switch needs the most care. Today Slow gives rotSpeed 2.5 and Medium gives 5, and anything else falls to the default branch. I am mapping these to Speed.Normal and Speed.Fast. That only keeps behaviour sensible if the enum's lowest setting really is Normal and the next is Fast, so I still need to check the Speed definition and the options menu that writes opt_mouseSpeed. Otherwise a saved setting could land in the default branch and feel different.

Nothing else in this file should change semantically. The thresholds, the four-second wait, team comparisons and score copying stay as they are. Other files touched by the same renaming still need a pass to confirm there are no leftover old names. The GUI code that reacts to GameOver versus PreGameOver should also be checked so that the results screen still appears once and only once. The cost incrementer in Defense mode and the Skirmish-versus-Computer score copy depend on these comparisons now actually matching.

Testing starts with a clean compile of the whole Level class. Beyond that, I want coverage of a few behaviours. Calling EndGame twice should run the teardown once. A Defense game that ends with lives above zero should mark the player Win, and a forced end should mark them Lose. The final state after the delay should be GameOver. The first spawn in Defense should raise the FirstPlay popup exactly once. Each mouse speed option should produce the expected rotSpeed.